The end-to-end UI tests cover connecting a device and showing live video, but several everyday paths have no tests. Stepping through fast-forward speeds on the Playback tab and resuming with Play is untested. So is scrubbing the time line to a moment with no recording, Close All Videos for a device, saving raw video, audio and metadata from the Streams tab, and receiving an event after turning on all notifications. The live-video helper also seems to wait for a state that live video never reaches. These paths should be pinned down so regressions show up before users find them.

The harness's live-video helper calls LiveVideoShow and then pumps messages until the video reaches a target state or WaitForVideoMs runs out. Today the target is VideoState.Playing, but a live tile's state is VideoState.LiveVideo. The loop probably never sees the state it waits for and always runs to the timeout. That is slow, and it hides whether live video actually started. Before I add more tests on top of ConnectAndShowLive, I will make it wait for LiveVideo so every new test starts from a real live tile.

For playback, the tests need a point on trackBarTimeLine that has recording and one that has none. From the fixture's behaviour, the simulated recorder records minutes 0 to 50 of each hour, and the time line counts back from now, 36 seconds per step, ending at 800. A small helper can take a minute of the hour three hours ago and turn it into a track bar value. Minute 25 then falls inside a recording and minute 55 does not. Going back three hours keeps both points well inside the track bar's range, and pinning the minute instead of using "now minus an offset" means the result does not depend on the current minute.

The forward test moves the time line to minute 25 and fires trackBarTimeLine_MouseUp, because the seek happens on release. It then pumps until the state is Playback. I won't assume which speed the first Forward click picks. I record PlaybackSpeedIndex after that click and check that the second click moves to the next index, modulo the length of PlaybackFastForwardSpeeds, so wrap-around is covered too. Play must leave the state at Playback. The no-recording test only sets the track bar value, which should trigger a preview. It subscribes to _hal.Exception and asserts that no exception arrives within 2000 ms. PumpUntil returning false is the pass condition there.

Close All Videos goes through Navigator_DeviceCloseAllVideos with the device. After that the tiled panel must have no players left and the video must be Closed, so the tile is actually removed and not just stopped.

The Streams test is the most involved. It points textBoxFilePath at a per-port temp folder so parallel fixtures don't clash, and deletes the folder in a finally block. It opens the stream, enables video, audio and metadata, and pumps until the audio and metadata byte counters are non-zero. Clicking the open button again closes the stream. That should flush and close the files, so the sizes can be read afterwards. The check covers all three file patterns. It also requires the video file length to be a whole multiple of 704 × 480 × 3 / 2, which catches partial frames. Closing the stream must not touch the tile: the same video stays the only player and is still live.

For notifications, enabling all should listen on the device's default port. Listening may not start at once, so I pump for a second before sending "admin 1234 EVENT MotionDetected 0 Motion". Exactly one row must appear, and its camera column must read "1", since camera 0 is shown one-based. At the end the test selects Disable All so the listener lets go of the port before the next test.